In TurbinaEspacial, the line that places a spawned fireball when no side direction is given assigns the position to itself twice in one statement. It works, but it reads like a copy-paste slip and makes the spawn logic harder to follow. It should be a single plain assignment with the spawn behaviour unchanged.

Right now the no-side-direction branch writes bolaFogoAtual.transform.position = bolaFogoAtual.transform.position = new Vector3(...). C# evaluates that right to left. The new vector, built from the current x plus -0.4 plus Random.value, the current y minus transform.localScale.y, and the unchanged z, is assigned once. Then the result is assigned to the same property again. The second write has no visible effect because Unity's position setter just stores the same value again. The duplication is noise, probably a copy-paste slip, and it makes a reader wonder whether a different target was meant.

I'm collapsing it to one assignment and leaving the Vector3 expression exactly as it is. The comment above still describes it correctly: up to 0.4 left or 0.6 right, one local Y scale below. The following check that flips the Move component's movement.y when localScale.y is negative also stays untouched. Nothing else needs to change. A test would only need to confirm that the spawn offsets and the vertical flip for a negative Y scale behave as before.